The generated wrapper for OdTvSubGroupData pulls in a long list of namespace imports it never uses: drawings, editor, serialization, vectorizer and others. This clutters the file and ties it to assemblies it does not need. It should import only what it actually depends on.

Right now OdTvSubGroupData opens with System, System.Runtime.InteropServices and System.ComponentModel. After those comes a block of QUALENIX usings: DrawingsNamespace, Editor, GraphicsInterface, Gs, RawGi, Maker, Br, Vectorizer, the Serialization family and Common.Utils.CommandHandling. Then comes QUALENIX.Kernel.TD_RootIntegrated. The class sits in QUALENIX.Visualize.TV_Visualize and derives from OdTvIObject. I expect its members only need the kernel root types and the interop types. I'm dropping the extra block and keeping the three System usings plus TD_RootIntegrated. I'm not rewriting types to fully qualified names; I just want to trim imports that are dead. The same cleanup is going through other generated wrappers in this pass.

Before deleting anything, I'll check whether the class body refers to a type from one of those namespaces by its short name. Any such reference would stop compiling. Extension methods are worth a look too, since a using can bring one into scope without the name appearing. The build is the real test: the project has to compile with no new unresolved names, and nothing else in the file should change.